When the collectables view resets while items are still being revealed, the running reveal is dropped but not stopped. It keeps animating views that are about to be destroyed, and the view still thinks it is revealing. A reset should stop any in-flight reveal cleanly and leave the view in a non-revealing state.

Right now ResetView clears _itemViewsToReveal and nulls _revealItemsPromiseChain without aborting it. Its own comment admits the reveal keeps playing on views that are about to be destroyed, and that OnRevealsCompletedFinally has to guard against the destroyed view. _isRevealingItems is also left as it was, so after a reset the view can still report a reveal in progress. The teardown path earlier in the file already aborts the chain when CanBeAborted is true, but it only nulls the reference afterwards and never disposes the chain.

I'll make ResetView do the same as that teardown path. It checks for null and CanBeAborted, aborts, disposes, nulls the reference and sets _isRevealingItems to false. I'll add Dispose to the existing teardown too, so both places release the chain the same way. I'll keep the guard in OnRevealsCompletedFinally, because aborting may still run the finally callback. A test should reset mid-reveal and then check two things: no further reveal steps touch the old item views, and the revealing flag is cleared. A second check should confirm a reset with no active chain still works.